The PI expression calculation code turns interval definitions into sample timestamps through an extension-method helper, while other code does the same conversion through a static helper on AFData. Both calculation paths should use that shared conversion so there is one implementation, with unchanged results.

Two places here turn interval definitions into timestamps by calling the extension method IntervalDefinitionsToTimestamps. The first is the branch where intervalDefinitions.Count > 1: it builds sampleTimes, passes them to CalculateAtTimes, and reverses the values when reverseOrder is set. The second builds intervalTimes from calculationInterval.GetEvenTimeIntervalDefinitions(timeRange) before working out the minimum sample interval. I want both to call AFData.IntervalDefinitionsToTimestamps with the same argument. I am making the smallest change, one call each, and I am not rewriting the conversion locally, because keeping one shared implementation is the point.

This only works if the static helper returns the same timestamps, in the same order and with the same handling of shared boundaries between adjacent intervals. Otherwise the values CalculateAtTimes returns will change, and so will the reversal for ranges whose start is after their end. I still need to search for any remaining callers of the extension method and update them too. Tests should pin down the timestamps and values for several interval definitions, for even intervals over a forward range, and for even intervals over a reversed range.